The test harness that builds the game's windows from blank prefabs cannot yet run the upgrade shop, the share-item chooser or the later tutorial steps. The upgrade shop opens with no rows of items, and the share-item chooser has no cell prefab to fill its list. The closet and the join-contest window lack the tutorial component that the game's tutorial code drives. Every tutorial hand also starts out visible. The harness should give these windows what they need, so tests can buy and equip upgrades and play the party, gift and contest tutorials end to end.

Today each window slot is registered as a prefab made of its listed scripts plus an AnchoredWidget. The few parts that blanks cannot stand for are filled in by helpers such as SocialPrefabs, ContestPrefabs and ClosetPrefabs. The upgrade shop is listed with UpgradeShop, TutorialGui and Animator, but nothing builds its content. Its upgradeRows are probably empty or null, so the shop has no slots to draw or tap. The share-item chooser has only its script: no shareItemPrefab, no widget on its snap scroll, and no icon under the equipped label. The closet and the join-beauty-contest window carry no TutorialGui at all, although the contest tutorial probably points a hand in both.

The hands cause a second problem. TutorialGui's handRightPoint, handLeftPoint, handTopRight, handTap and spinHand are probably filled in as blank GameObjects, which start active. A test that wants to check "the hand is not shown until the player waits, then it shows on the spin button" cannot tell a real show from the default state. The real prefabs keep them hidden until the tutorial turns one on. So right after registering the windows, I load each window prefab whose scripts include TutorialGui and deactivate all five hands. Doing it on the prefab, rather than after each instantiation, keeps it in one place, and every copy inherits it. Changing TutorialGui itself is out, because the harness should not change game code.

For the upgrade shop I add an UpgradeShopPrefabs step, called next to the other prefab helpers. It gives the scroll an AnchoredWidget and builds five rows in PetUpgrades order: Head, Body, Legs, Thingy, Island. That order matters because tests index upgradeRows by the enum cast to int. Each row is an UpgradeRow with an AnchoredWidget, plus slots for levels 1 to 4 in upgradesParents and one more for shareItemParent. Each slot is a 200 by 200 fixed-size widget holding an "item" UpgradeItem, and the item holds a "container" UpgradeItemContainer. The slot itself is what gets tapped, since tests tap the item's parent. It needs a real size so the tap lands on it, and it must stay separate from the item because tests tap the item's parent.

For the share-item chooser I register an "UpgradeShop/ShareItem" prefab with ShareItemRep, AnchoredWidget and BoxCollider. The collider is probably there so cells can be hit. I size it 300 by 300 and assign it as shareItemPrefab. I also put an AnchoredWidget on scrollStep and add a "label" child with an "Icon" child under equippedLabel, since the chooser probably looks that icon up by name. The chooser also gains an Animator, which its code probably plays on open or close. Before settling on that, I still need to check which animations it actually touches.

Edge cases: level 5 means the shared item's slot, not a fifth upgradesParents entry. A level-4 item that is not yet for sale must still exist and be tappable, so that a refused tap can be observed. Adding TutorialGui to the closet and join-contest windows means the hand-hiding loop also covers them. This works because both lists change together.

Tests should pin down several things. The upgrade shop's row states, prices and buy-button label must match the player's data, and buying, recovering, equipping and saving must reach the server. The first-play tutorial must run through the seventh and eighth spins, showing the spin hand only after waiting and hiding it on tap. It must then carry on through the party, the gift shop and the contest. The contest tutorial must lead from the spin through the closet to the join window with the hand visible at each step.